The picture capture component (퀉.쿂) puts its camera inside the object it is meant to photograph, so the shot shows the object's interior or nothing useful. It should frame the target from in front: the camera stays aligned with the target's centre in x and y, and the whole object sits inside the clip range. A regression test should guard this.

Right now, when keepCamera is false, the capture reads the target's Renderer bounds and sets cam.transform.position to bounds.center. It then sets nearClipPlane to 0.5f. With the camera at the centre of the object, the near plane falls inside the mesh. So the nearest faces are clipped away, or the camera renders from inside the geometry. The simplest fix keeps x and y at bounds.center and pulls z back to bounds.min.z - 1f. The camera then sits one unit in front of the nearest face along its view direction. Since the near plane is 0.5f, it lands half a unit before that face. This assumes the camera looks down +z, which I should confirm in the surrounding code. I don't need to touch the clip settings or compute a distance from the bounds size. The far plane's value is set elsewhere, so whether it reaches the far face still needs a look; the test will check it.

For the test, I'll boot the host and build a mesh whose vertices span -1 to 1 on each axis. The target is placed at (3, 2, 5). I'll add the component while the object is inactive so target is set before it runs, then step two frames. The test checks that Camera.main's x and y equal (3, 2), that position.z plus nearClipPlane is below the near face at 4, and that position.z plus farClipPlane is past the far face at 6. I'll also update the class comment to mention picture capture.